In the AutoSoloPage code that hands the comms device's socket settings to the STS listener, the local holding the device's address is named as if it were a socket ID. That misleads readers. The name should say it is the address, with no change in behaviour.

When the comms device is set, the code casts `value.CommsDevice` to `CKT_Socket`. It reads its `Address` byte array and `Port`, and passes both to `m_STSListener.UpdateCommsSettings`. If that throws, it sleeps 200 ms and tries once more, and a second failure is ignored. In both attempts the byte array is stored in a local called `pSocketID`. The value is the socket's address, not an identifier, so anyone reading the call to `UpdateCommsSettings` could think a socket handle is being passed. I'll rename it to `pAddress` in the first attempt and in the retry, so the two blocks stay identical.

Both locals are scoped to their own try blocks, so the rename cannot clash with anything else and touches nothing outside them. I'm keeping the `p` prefix the code already uses rather than changing naming style more widely. Behaviour stays the same, so no new test is needed. A build will confirm no stale reference to `pSocketID` remains in either block.